In the map and menu scenes, every tap handler builds a local `Vector2 rayOrigin = Vector2.zero` and passes it as the second argument to `Physics2D.Raycast`. That argument is the ray's direction, not its origin, so the name misleads anyone reading the hit-testing code. The name even contradicts the nearby comment explaining that a zero direction turns the ray into a point test. The misnamed variable should be cleaned up in both scenes, with tap behaviour left exactly as it is.

Each pointer handler in MapScene converts `Input.mousePosition` to world space, builds `touchPos`, and then calls `Physics2D.Raycast(touchPos, rayOrigin)` with `rayOrigin` set to `Vector2.zero`. The first argument to Raycast is the origin and the second is the direction. So the variable holds a direction of zero, which makes the cast a point test at `touchPos`. Nothing is broken at runtime. The problem is the name, which says the opposite of what the value does, and this pattern is copied into four places in MapScene and two in MenuScene.

I could rename the local to something like `rayDirection`. But the value never varies and the local is used nowhere else, so the clearer fix is to drop it and pass `Vector2.zero` inline. The existing comment about a zero direction being a point test then sits right next to the argument it describes. Since the same value is still passed, hit results for the map buttons, the popup check and the drag-when-nothing-hit path stay the same.

In MenuScene one handler declares the local before resetting `playButtonPressed` and only uses it afterwards. Removing it there doesn't move the reset, because the raycast call stays where it is. I should also search the rest of the project for other `rayOrigin` copies, which probably exist anywhere tap handling was pasted. There is no logic to test here. A quick check that tapping a collider still resolves by its name, and that tapping empty space on the map still pans, is enough.